Spiders behave wrongly in two ways. When there is a floor within reach below a spider, its lowest allowed point is the floor itself, so it can sink into the ground instead of stopping one body radius above it. And when a threat makes a spider dodge while it is idle, it does not move until its idle spell runs out. Spiders should stop clear of the floor and dodge at once, whatever state they are in.

In setup, the spider probes 10 units down from startPoint to find bottomPoint. The comment says that with no floor in range the limit is the probe end plus one radius, but when CheckSegment does hit, bottomPoint is set to the raw hit position. So the body's centre can reach the floor line and half the spider ends up inside the ground. I will add Radius in the hit case too, so both cases agree, and reword the comment to match. The dodge code later compares Centre against bottomPoint (greater than 2 going down) and clamps targetPos to it, so raising bottomPoint also keeps dodge targets clear of the floor.

In the threat handling, both branches set Velocity and targetPos but leave the state alone. As the old comment admits, an idle spider therefore sits still until the next idle timeout, by which time the threat may be past. I will call SetState(State.Rushing) once after both branches, rather than in each, so the state change cannot drift between them. I still need to check that SetState on a spider that is already rushing does not reset anything it should keep. A test should pin down that a spider with a floor below it stops one radius above that floor, and that an idle spider starts moving in the same frame the threat is seen.